The test suite has a test asserting that persistent properties fail on MariaDB because the configured SQL is written for SQL Server. That treats a known limitation as expected behaviour. The test should go, so the suite pins down only intended behaviour.

Today PersistentPropertiesFailOnMariaDB sets the CallCenter licence and clears the "Odbc" rows in QueuePersistentData. It builds a QueueControllerClass and checks that ERR:00022 is not raised. It then asserts that SetPersistentProperty returns NotOK and writes nothing, and that GetPersistentProperty returns OK with an empty value. Its own comment explains why: the expiry's DELETE uses DATEADD, and the read uses SELECT TOP 1, which MariaDB rejects. So the test locks in a failure, and anyone who later makes the SQL portable would see it break for the wrong reason.

I could flip the assertions to expect success, but that would fail until the SQL itself is dealt with, which is not part of this task. Deleting the test is the honest option. Before I do, I should check whether any other test still covers the ERR:00022 assertion. That check probably belongs with the controller's construction tests. The neighbouring CallDetailRecordsNeedProfessional test is independent and stays as it is.